When the player's tank is destroyed, the continue panel must work like the real game. It should count down to the game board if the player does nothing, show the gold cost to continue (1200 at Normal stage 1), and let the player pay to resume with a full-HP tank. Today the headless harness cannot read the cost label or tap the panel's background, so this flow cannot be driven or checked.

The Scene table lists the UI paths the harness can address by name. For the continue panel it has ContinuePanel, the coin and free buttons, the coin label, ContinueCountLabel and ContinueMovieSprite. It lacks the label that shows the carrot/gold price and the panel's background sprite. Without them, a test cannot read the cost, and a touch on the backdrop is not routed. I'm adding "ContinuePanel/ContinueCarrotLabel" and "ContinuePanel/ContinueBackgroundSprite: UI_Button UISprite", using the same "path: component types" form other entries use, such as QuitSprite.

Manager_NGUI also changes. GameOver will start the ContinueCounting coroutine instead of GameOverCo, and Continue will stop it so a paid continue doesn't fall through to the board. A test should pin down several things: the count reads 9 after one second, and the cost reads 1200. Without enough gold, the coin button warns 189 and the free button warns 197. The panel then gives way to GameBoardPanel. With 1500 gold, continuing deducts 1200 and revives the tank at MaxHP.